The number input control misbehaves in several cases. If it has no skin yet, changing its enabled state or moving focus throws a null reference error instead of waiting until a skin is assigned. Assigning a value outside the configured minimum and maximum is accepted as it is. Reading the value as an integer fails when the text holds a fractional number. When the control is aligned near, far or centre, the input box stays where it was while the caption and buttons move. I want all of these handled so the control can be built and laid out without crashing or showing wrong values.

This control keeps its value as text in inputBox and reads it back in several places. AsInteger calls Convert.ToInt32 straight on inputBox.Text, which fails for any text with a fractional part, such as "3.5". The rounded decimal getter and the ValueFormat setter call Convert.ToDouble on the raw text. AsDouble already converts the text to a number, so I route all three through it and keep the parsing in one place. The AsDouble setter formats whatever it receives, so I clamp the incoming value to fMinValue and fMaxValue first. That way anything written through it stays inside the limits.

The crashes without a skin come from FocusChangedLocalHandler and the enabled-state code, which go through the Skin property to read TextColor. When no skin is assigned that access fails. I check the skin field before touching Skin. In FocusChangedLocalHandler I return early, the same as I already do when the control is disabled. In the enabled branch I skip the caption colour when skin is null, and I still hide bkgValue in the disabled branch because that does not need a skin. Once a skin is set, the skin-application code can set the proper state. That is a guess, and I still need to check it. The related slider gets the same null checks in its focus and enabled handlers. It also clamps its value when the maximum or minimum changes, so the two controls behave alike.

For layout, the alignment switch shifts iVerticalPos, iButtonVPos and iBtnVCenter by spacing, by Height - controlHeight - spacing, or by half of Height - controlHeight. It never shifts iInputVPos. So the input box stays where it was while the caption and buttons move. I give iInputVPos the same offset in each of the three cases.

Tests should cover a TouchNumberInput with no skin that gets focus and has its enabled state toggled without throwing. They should also check that a value set above the maximum or below the minimum ends up at that limit. Reading AsInteger when the text is fractional should not throw, and its result should follow AsDouble. With Far or Center alignment, the input box should move along with the buttons.